The connection-and-company tests already check dlgConfigSQL, dlgConfiguracionGeneral and the statements dlgEmpresas and dlgCopiasSeguridad send. They say nothing about dlgDatosEmpresa. Nothing verifies that the company's details and its logo, once saved from that dialog, are still there when it is opened again. This data ends up on every printed document. I want a test that covers the round trip: the phone, the header text and the logo are saved, then read back.

I am adding a test to ConexionEmpresaTests. The existing tests there open a dialog with Abrir, fill fields with Escribir, run private routines with Llamar, and query the database with Valor. The new test follows the same pattern. After BaseDatosPruebas.Preparar it opens dlgDatosEmpresa and writes txtTelefono and txtTexto. It sets Imagen1 directly to a small 120 by 60 bitmap. That stands in for what Abrir_FileOk would load, because driving the file dialog in a test is not practical. Then it calls GuardaDatos and closes the dialog.

The test asserts three things. First, DatosEmpresa holds exactly one row, so saving updates or inserts a single company record rather than adding a new one each time. Second, a fresh instance of the dialog shows the same phone and header text. Third, Imagen1 is not Nothing on that fresh instance, which shows the logo went to storage and came back. I only check that a logo exists, not its pixels, since the stored format may re-encode it.

I need to confirm that Imagen1 is accessible from the test and that GuardaDatos takes no arguments. Preparar probably leaves DatosEmpresa empty or with a single row. If it doesn't, the count assertion has to account for that. I also update the header comment of the class so it lists dlgDatosEmpresa among the things the job covers.